Resting pets on the nests are not ordered as they should be: quality should decide first, then level, then hatch time, but today hatch time decides. The highest-quality pet lookup can return the wrong pet, and advance effects can stack for one pet.

The sort routine applies SortPetListByQuality, then SortPetListByLevel, then SortPetListByHatchLeftTime. Each pass re-sorts from SortBeginIndex, which skips the active pet, so the last pass becomes the main key. Hatch time wins and quality only breaks ties. I will reverse the order: hatch time first, then level, then quality. This only works if each helper keeps the existing order among equal elements, and List.Sort does not. I still need to check how these helpers are written. If they are not stable, one comparer over all three keys would be the real fix. In the highest-quality search, highestPet changes but sheet does not. Every candidate is therefore compared with the starting pet's quality, and the last pet above it wins rather than the best one. Updating sheet along with highestPet fixes this.

When IsCanAdvance(id) holds, a new AdvanceFX is created with nothing removed first, so repeated calls stack effects. I will call DeleteAdvanceFxFromList(id) before creating it. The companion test then has to change: with quality as the main key, the golden phoenix egg probably sits on nest 2 (9.0,0.0,14.0) rather than nest 4. The test should pin that position, and that the hatched phoenix is the resting pet later fed.